The shared math helpers cannot compare two floats or two doubles without the caller supplying a tolerance. They also have no way to find the point on a plane nearest a given point. Code that now depends on these operations cannot be written cleanly against the helpers.

Today the class offers a three-argument float `IsEq` that checks `Abs(a - b) <= tolerance`, plus a strictly-greater-with-tolerance check. Any caller that wants an ordinary equality test has to pick and repeat a tolerance value. I'll add a two-argument float overload that forwards to the existing one with 1e-6f. I'll also add a double overload that compares against 1e-9 directly, since I don't want to assume a three-argument double version exists. The boundary stays inclusive, so a difference exactly equal to the tolerance still counts as equal.

For the plane, I'll add `pbase_Plane`. The name is unclear, but callers will probably expect it. It returns its result through a `ref` Vectorf. The nearest point is origin + n·((p − origin)·n). I normalise the normal first, so callers can pass any length. A zero normal is the risky case, and I still need to check what `Normalized()` returns for it. Tests should cover:
- a non-unit normal,
- the origin already on the plane, which should return itself,
- an origin offset along the normal, which should land exactly on the plane.